In the method that records a guide (shipping waybill) and its liquidation concepts, one local variable has a meaningless name, mvCO32. It holds the value of concept 750, is turned into loyalty points, and is passed on when a points movement is recorded for the customer. The name says nothing about that role and does not follow the naming used elsewhere in the method. Anyone reading or changing the points logic has to trace the variable's use to understand it. Please give it a clear, convention-following name. Behaviour must stay exactly the same.

Right now the method declares a double called mvCO32 and sets it to 0. It is assigned in two loops. One adds the liquidation concepts through AdicionarConcepto, and the other adds the concepts to display through AdicionarConceptoMostrar. In each loop, when the concept code is 750, the item's Valor is copied into it. Later the value is multiplied by PuntosPorUnidMoneda, read from app settings. If the customer has a birthday date, is not corporate, and the product parameters allow points to accumulate, the result goes through Convert.ToInt32 into MovimientoPuntos.InsertarMovimientoPuntos. So the variable carries the concept value that becomes points, and its name hides that.

The rest of the method follows a clear convention: a type prefix plus a descriptive name plus a _l suffix for locals, as in dblPuntosPorUnidMoneda_l and dblValorAsegurado_l. I'll rename the variable to dblValorPuntos_l and update every place it appears. That means the declaration, both assignments, the multiplication, and the argument to InsertarMovimientoPuntos. I considered splitting it into a raw-value variable and a points variable, since it holds money first and points after the multiplication. That would be more than a rename, though. One name covering the points value is enough to make the intent readable, so I'll keep the change purely a rename.

No logic moves, and several things stay as they are. The initial value of 0 stays. The second loop can still overwrite the value from the first when both contain concept 750. The conversion to integer stays. The same conditions still guard the insert. The variable is a local of this method, so nothing outside the method can refer to it. I still want to check that the method does not use mvCO32 anywhere else, for example in a branch that uses cnOffLine and scCOffLine, so that no occurrence is missed and the code compiles.

A test does not need new behaviour to check, but an existing or quick test should confirm the result is unchanged. When a guide has concept 750, the points movement it records should equal that value times the configured points per currency unit, rounded by Convert.ToInt32 exactly as before. The test should also cover the case where the customer is corporate or has no birthday date, and confirm that no movement is recorded.